In the destination-call code, message types are referred to by access-control names. The parser, name lookup, serializer and log formatter all use DopGlobalDefaultMask and CopGlobalDefaultMask when they mean a destination call and a "your transportation" reply. They only work because those values happen to equal the destination-call ones. This is confusing to read and easy to break if the enum is ever renumbered. I want destination-call messages to be identified by their own destination-call type names everywhere. Parsing, naming, encoding and logging should stay exactly as they are now.

Today, when the message header's MsgType is DestinationCall, the parsing constructor switches on the sub header's AppMsgType. It creates a YourTransportation data object only for CopGlobalDefaultMask. The name lookup maps DopGlobalDefaultMask to "DestinationCall" and CopGlobalDefaultMask to "YourTransportation". The serializer builds a SubHeader1 with minorVersion 0 when the data message's AppMsgType is DopGlobalDefaultMask. The log formatter accepts the same two values. The data classes use these access-control names too: DestinationCall passes DopGlobalDefaultMask to its base constructor, and YourTransportation passes CopGlobalDefaultMask. A comment in YourTransportation admits that CopGlobalDefaultMask only works because its value, 2, matches YourTransportation.

The root problem is that the code relies on that value overlap instead of saying what it means. I will switch every destination-call branch in this file to AppMsgType.DestinationCall and AppMsgType.YourTransportation. I will make the matching change in the constructors of the DestinationCall and YourTransportation data classes, so that what the data objects report matches what the header code checks. If only one side changed, the serializer's equality check would still pass only because the values coincide. That is the kind of hidden coupling I want to remove.

There is a constraint I need to check. This keeps behaviour only if DestinationCall has the same numeric value as DopGlobalDefaultMask and YourTransportation has the same value as CopGlobalDefaultMask. The second pair is documented as 2; the first I still need to confirm in the enum. The access-control logging branch also still switches on DopGlobalDefaultMask. That usage is correct there and must stay, so this is not a blanket rename. In the log formatter, the display still goes through the RcgifAppMsgType cast, so the printed label should not change.

While I am in the formatter, both logging branches read AppMsgType through a second `SubHeader as VeldadexMsgSubHeader1` cast, even though the result is already held in `subHeader`. I will read it from `subHeader` instead. Both forms throw if the sub header is not a SubHeader1, so nothing changes in that case. The comment about that cast remains accurate. The other files get similar tidy-ups, such as replacing literal header sizes with the Size constants.

Tests should pin down five things. A destination-call buffer whose app type is YourTransportation should decode into a YourTransportation data object. Any other app type apart from the controller's acks should leave DataMsg null. The name lookup should return "DestinationCall" and "YourTransportation" for the new enum members. Serializing a DestinationCall data message with no sub header should produce a SubHeader1 with minorVersion 0. The formatted log line should keep its existing layout of the padded type name, then response id over message id, then the data.